The print-preview page-rendering helper lives as a private function inside the recipe and archive test class, and it only returns a page count. Keyboard-printout tests in another class now need the same rendering, and they need the rendered pages themselves (for example, to inspect a page image), not just the number of pages. The rendering should be available to every UI test, and the existing one-page print assertions should keep holding.

Right now the recipe/archive tests have a private Vorschauseiten that points a PrintDocument's PrintController at a PreviewPrintController, prints, and returns GetPreviewPageInfo().Length as an Integer. The print test checks that both the product definition printout and the archive printout yield exactly one page with Assert.Equal(1, …). The new keyboard printout test has to render the Direkttastatur and Zehnertastatur printouts and then read the first page's Image as a Bitmap to check where the shading falls. A private count-only helper can't serve that. I'd rather not copy the rendering into a second class.

So I'm moving the helper into the shared Bedienung module and having it return the PreviewPageInfo array itself. The module already holds the dialog helpers such as Schliessen. A caller that wants a count can still take Length. Because the return type changes, the existing asserts become Assert.Single on the array, which checks the same one-page outcome. The local Imports System.Drawing.Printing is then unused and goes, and the module version qualifies the types as Printing.… instead. I still need to confirm that the call sites here resolve the module function without qualification, as they do for Klick and Schliessen, and that no other caller in this class depended on the Integer return.